Some behaviour that users depend on has no test. The telemetry test only checks in-memory state and a count of change notifications, so it would still pass if the setting were lost on the next start. Nothing checks that cancelling a system repair at the registry backup prompt and confirming returns the user to the Actions page without finishing the pre-operations or asking for a reboot. Nothing checks that going back from the repair description page and choosing a reason again keeps the products the user picked. These tests should describe what the user experiences.

The current telemetry test counts PropertyChanged events for EnableTelemetry and reads ConfigData.SendTelemetry after each toggle. It also navigates back to the Actions page and flips the value twice. All of that shows the value is held in memory and change notifications fire. It does not show what a user cares about, which is that turning telemetry off survives a restart. I want the test to turn the setting off, then simulate a fresh start. A second TempHome gives a new state folder. I copy only config.json into it, so the only thing carried across is what was written to disk. Then I read EnableTelemetry again. The view model probably reads through to the config of whichever state folder is active, and that needs a check. The notification count and the second toggle add nothing to this, so I drop them and rename the test after the outcome.

System repair cancel is the riskier path. The registry backup prompt arrives as a MessageBoxNotificationWithAction<bool> through the Messenger. To play the user clicking Cancel on the page and then answering Yes, I register a handler under a private token. The handler runs progress.CancelCommand on the UI and then calls m.Execute(true). Ordering matters here: cancel has to land while the prompt is open, before the answer. The test navigates to SystemRepairProgress with FixWMI set and first confirms the page really changed. It then waits on Ui.Until for the Actions page. After that, PreOperationsState must not be Completed and reboot.requested must not exist in the temporary home. The registration is global, so unregistering in a finally block is necessary. Otherwise a leftover handler would answer prompts in unrelated tests.

For the repair flow, I navigate to the Reason page with a RepairContext that has only RepairPrivacy set, pick the MB crash reason, and record the reason string the description page received. Then I go back, confirm I am on Reason, and pick the same reason again. The description page should hold RepairSolsalix false, RepairPrivacy true and the same reason text. If the back path loses or resets the context, the second visit would show different products. RepairReasonMoreViewModel exposes no public view of its context, so a small helper reads the private _repairContext field through reflection. That is fragile against renames, but it is the only way to see what the page actually holds without changing production code. I compare the three values as one array so a failure shows all of them together.

In the navigation test, several page keys are now exercised by these flow tests. Those keys, and others that other tests already reach, are removed from the per-key list, along with the unused branches in CurrentKeyOf. The other test files are trimmed in the same spirit, keeping the behaviour each test name promises.

Edge cases worth pinning: the cancel answer must be Yes, not No, so the test covers the confirmed cancel rather than a resume. Ui.Until has to actually reach Actions; if cancel is ignored, the test should time out rather than pass. The reflection field name must match exactly, or the helper fails with a null field, which is at least a loud failure.